The SQLUtils class is spread over several source files, but some parts are not declared partial and several repeat the same private field and list helpers. The project does not compile. It should build as one coherent class while each helper keeps a single definition.

Several files each open SQLUtils. Some declare it as a plain `public class`, which C# rejects alongside the partial pieces. Several files also declare their own `m_conn_str` field and their own private helpers: `ToIdList`, `ToSafeIdList`, `AddInListParameters` and `AddListParameters`. Once the pieces merge into one type, these repeated members collide. I plan to mark every piece `partial` and delete the repeats, keeping one declaration of the field and each helper in a single part of the class. I will also drop the unused `Atlassian.Jira` and similar usings I come across. Renaming each copy per file would only hide the duplication.

The copies do not behave the same way, so callers need a check against whichever version survives. One `ToIdList` returns an empty string for null, another returns null, and a third calls `int.Parse` and throws on non-numeric input. Some strip quotes and some do not. Some `AddInListParameters` copies unescape doubled quotes and skip empty items, and the skip changes parameter numbering. Tests should cover null input, quoted ids, blanks and non-numeric values, plus a clean build.